Loading a level from a file currently has no test showing that the rooms are really assembled from what sits next to the level file. A level is a `.lvl` file with a sibling folder of the same name. That folder holds per-room mesh files, per-room collision text files and a level atlas image. We want coverage that loading such a level through the normal menu flow spawns the player at the tile the level file gives. It should also build the room's mesh with the atlas texture and apply the collision walls to both the tile map and physics.

The world tests already drive the game through scenes with helpers like SelectFirstSlot, RunUntil and Run. So far they check things like doors opening. Nothing exercises the file-based level path end to end. Load.Path is what the Load scene reads. The menu clears it when starting, so a test has to set it while "Load" is the loaded level name. If it is set earlier, it gets wiped.

I'll write a minimal level into the test folder: one MAINPATH zone with one floor and one room at index [0, 0], holding a Player_Spawn at tile [3, 4]. In the sibling "level" directory go col_room1-1.txt with two Wall rectangles, room1-1.obj as a single triangle, a room1-1fx.obj effect mesh, and level_atlas.png. The atlas only needs a PNG signature plus an IHDR header declaring 64 by 32. The test reads only the width, so a full valid image is probably unnecessary, though I still need to confirm the texture loader accepts a header-only file. Index [0, 0] maps to file suffix 1-1, and the test pins that naming.

The assertions check several things. The player's Position2D is (3, 4). The active room has a child named "Mesh1-1" whose MeshFilter has 3 vertices and whose material texture is 64 wide. GetTileTypeAt(7, 5) is Wall, which falls inside the "Wall 6 4 2 2" rectangle and so checks that the width and height fields are read as extents. After a few frames, CollisionManager.CanColliderBeHere rejects the player's collider at (6.5, 4.5). That confirms the wall reached the physics side and not just the tile grid. The few frames give the collision setup time to settle.

Load.Path is reset in a finally block so a failure doesn't leak into other tests sharing the static. The temp folder is presumably cleaned by the existing Dispose. No production code changes here. If loading fails, that points at the loader, not at the test.